The date and threshold filter code in the diff grid is hard to read and partly misleading. The stored date threshold names its flag "Exact", but code that reads it treats the flag as "compare only the date part", which is close to the opposite. The invalid-input check is called "bad number" even though it also covers date filters. In the date comparison, the threshold is called "target", which clashes with the grid's source/target sides. One comment also reads oddly. Names and comments should say what the values actually mean, with no change in filtering behaviour.

Right now `DiffGridViewModel` stores `_sourceDateThreshold` and `_targetDateThreshold` as nullable tuples named `(DateTime Date, bool Exact)`. The matching code in `DiffFilters` deconstructs the threshold as `(target, dateOnly)` and, when the flag is true, compares `value.Date` against it. So the flag means "date only", and anyone reading "Exact" at the field would assume the reverse. `HasInvalidFilter` calls `IsBadNumber` for both the size and the date filters. That helper is generic and only checks that an operator other than `Any` is chosen, the text is not blank, and parsing failed, so "number" is simply the wrong word for it.

I'll rename the tuple elements to `Value` and `DateOnly`, and rename `IsBadNumber` to `IsInvalidThreshold`, since it works on any parsed threshold. In the comparison switch I'll rename the local `target` to `thresholdDate`, so it can't be mistaken for the target side. I'll also reword the stats comment to say plainly that the builder counted against the whole store. I'm keeping the operator type `NumberFilterOpOption` as it is. Renaming it would spread much further, and it really does describe ordered comparison operators.

Tuple element names only affect how the elements are accessed. Deconstruction is positional, so the `(thresholdDate, dateOnly)` pattern still works. Before finishing I still need to look for any code that reads these thresholds through `.Date` or `.Exact`, probably wherever they are parsed or assigned, and update it. Behaviour should stay identical. Existing filter tests are the guard, and one worth keeping checks that a date-only threshold matches any time on that day for `Equal`, while a full timestamp compares exactly.